One user can currently hold several signed-in sessions at once. We want one session per user: signing in again should end the earlier session, so an old browser or cookie stops working once the same user signs in elsewhere. The sign-in tests must keep passing under this rule.

The sign-in test first tries a refused sign-in and asserts the invalid-credentials message. It then signs in successfully by posting the admin password through a separate cookie jar, `cookies`, and checks for the dashboard and the Security link. Once a user can hold only one session, that successful sign-in ends the session the fixture keeps in `Site.Cookies`. That is probably the same admin user, since the password is `SiteFixture.AdminPassword`. Later tests that reuse `Site.Cookies` would then find themselves signed out.

I'll send this sign-in through `Site.Cookies`, so the fresh session replaces the shared one instead of killing it. The alternative is to re-authenticate the shared jar after the test. That adds a step and leaves a window where the fixture holds a dead session, so reusing the jar is simpler. The refused attempt can probably stay on the local jar, because a failed sign-in should not end anyone's session.

Tests should pin down two things. An earlier cookie stops working after the same user signs in again. A refused sign-in leaves the existing session intact. The server-side session tracking needs the matching change, and other tests that sign in separately as the shared user still need a look.